When device configuration is written to the panel, each device's descriptive text is copied byte by byte into the request buffer with no length limit. A long description can run past the space the panel format gives it and shift or corrupt the fields that follow. Separately, a DIO module on the second loop keeps type code 63 from the frontend. The 4.0 panel expects 32, and loop 1 already sends 32. Descriptions should be capped at the fixed field size in every loop, and loop 2 DIO modules should be reported with the type code the panel understands.

In each of the four device-building sections, the code takes the device's text as a byte array in byteTemp. If it is non-empty, it copies every byte into byteRequest, advancing intRequestCounter each time. Nothing bounds that loop. An over-long description therefore writes past its slot and pushes every later field out of position. If the buffer itself is exhausted, it fails outright. The panel probably parses these records at fixed offsets, so one long label can spoil the whole upload and not just that one device.

The fix I want is to stop the copy loop after 21 bytes, adding the condition intCounterTemp < 21 alongside the existing byteTemp.Length check. I could truncate the string before encoding it, but encoding can change the byte count, and the field limit is in bytes. Capping inside the loop is the smallest change and matches the existing structure. I apply the same bound in all four places so the sections stay consistent. The local length variable stays computed from the full array. Whatever code follows the copy loop, probably padding of shorter text, still needs a look. If it pads from the uncapped length, records could still misalign. Strings of 21 bytes or fewer behave exactly as before, and empty ones are still skipped by the existing non-zero check.

The second problem is in the module section around the DIO type. A comment there says loop 2 sends type 63 unchanged, unlike loop 1. The 4.0 protocol wants 32 for DIO modules, so I mirror loop 1. After converting DeviceTypeDescription.strFeatureValue to intTemp, I remap 63 to 32 before writing the byte, and I rewrite the comment to match. Other type values pass through untouched.

Tests should build a device whose description encodes to more than 21 bytes and confirm only the first 21 reach byteRequest. The fields after it should sit where they would for a 21-byte name. Exactly 21 bytes and short names should be unchanged. An empty name should write no text bytes. For loop 2, a module with type 63 should produce 32 in the type byte, and another type such as 62 should stay as is.